The access-language command list no longer compiles against the reworked shared model. The Befehl record dropped its old availability parameters, and the Wellavik.Data.Ksql namespace is going away. Language commands for an access must still show as unavailable, with the reason, while the access is not started.

Today Zugangssprachen builds one Befehl per language of the access's dialect and passes availability through the named arguments Erreichbar and UnerreichbarWeil. The record now names these Aktiv and Grund, so those call sites break. Other files take the same route. BaumErweiterung moves from Ausfuehrbar/Begruendung to Aktiv/Grund, and DialogeServer now uses a Grund field. So I follow the shared naming rather than keeping a local alias or a wrapper. The logic stays as it is: Aktiv mirrors the access's aktiv flag, and Grund carries the "not started" text only when inactive, null otherwise. An unknown or missing dialect still yields no commands.

The file also imports Wellavik.Data.Ksql. The plugin info now points at Wellavik.Data.Tds, and that import is dropped elsewhere too. I remove it here and probably rely on the Tds namespace, but I still need to check that nothing in this file resolved only through Ksql. A test should pin two things for an inactive access: each sprache.* command has Aktiv false and the exact reason text. An active access should have Aktiv true and a null Grund.